Several UI component files, this view model among them, carry using directives and aliases that nothing in the file references. They clutter the headers, trigger unused-using warnings and blur what each file really depends on. The unused imports should go, with behaviour left exactly as it is.

This view model imports BrimerelValvovia.CommonCore.Data and BrimerelValvovia.CommonCore.Data.Interfaces, and it aliases Color to System.Windows.Media.Color. As far as I can tell, the body uses nothing from either namespace and never refers to Color. The Colors alias, the Forms alias and the Scan alias, which points into CommonCore.Data.Business, look like they are still needed, so I keep them along with the Business namespace import. The same kind of leftover imports appear across views, controls and other view models in UIComponents, so I am cleaning them up together.

The risk is that dropping a namespace or alias breaks compilation, or quietly changes how a name binds, for example if an extension method or a type lives only in the removed namespace. A rebuild of the project with no new errors or warnings would confirm the removals. No behavioural test is needed, because nothing executable changes.